There is no end-to-end check today that opening a gold-priced shop box actually delivers its reward. We need coverage confirming the opened box lists exactly one robot reward with the right icon and an "x1" count, that the robot arrives in the player's server mail, and that closing the popup returns to the shop cleanly.

The shop test class already drives the game through Play, Run with "press …" commands, Find and the listener hooks, and it checks PlayerLoop.Exceptions at the end of each scenario. What is missing is the box-opening path. I want one scenario to cover the whole flow. It presses shop tab 2, fires the "BoxOpen" listener on a csShopItem with a 1000-gold item keyed "0_1", and confirms the notice popup. It then inspects csShopBoxOpen. The check goes through GetBoxInfo(false) and the scroll's item list, not a single field, because the player sees the reward in the list row while the data lives in the box info.

The test should pin down several things. There is exactly one reward, and its Type is "Robot". The row's sprite name equals the robot table's SlotIcon for the key with "_C" inserted at index 4. That key transform is probably how robot icon keys are formed, and I need to confirm it in the table data. The count reads "x1". A server mail carries the same Type and Key. After ButtonActionClose, mBaseObj[2] on csShopController is active again, and no exceptions were thrown. Using Single() makes a duplicate or a missing reward fail loudly.